When NX starts from a session, the plug-in's log should be written to the file the constructor works out, in the session's temp folder. Instead that file name is lost right after start-up, so logging goes elsewhere or nowhere. The log must land where expected so runs can be traced.

The NXDll class has a static readonly `_instance` that is built by `new NXDll()`. Its comment says the constructor handles the debug prompt and the log file name, and that it must run before any hook body or resolve callback. In C#, static field initializers run in the order they appear in the source. `_instance` currently sits near the top, ahead of `_unloadOptions`, `_debugFileSearchLogFilename = ""` and `_executingFilename = ""`. So the constructor runs first and probably fills in those names. The later initializers then reset them to empty strings, which throws away what the constructor set.

My fix is to move `_instance` to be the last static initializer in the variables region. It then runs after every default is in place, and it still runs when the type is first touched. I prefer this to dropping the `= ""` initializers, because then the fields would start as null and could break string handling elsewhere. I also prefer it to an explicit static constructor, which would change when the type gets initialized. A test should start NX from a session, call `Main`, and check that the log shows up in the session temp folder.